EB209e (the measures of a process) and EB209i (the whole process of the student) repeat the same plumbing to print a DL54 process. Each keeps the process id and prints the record's process on its own. Each also prints one document per process for a list, in one file. Only the way the document body is written differs between them. Keeping two copies invites drift: a fix to how a process report is sent or batched has to be made twice. I want the shared printing behaviour in one place. Both reports must print exactly as they do today, alone and in batch.

Today EB209e and EB209i each inherit BotaoRelatorio and implement IDL54ProcessoReport, and each holds a private _idProcesso. Each has a parameterless constructor chaining to New(0). Each overrides Imprimir to call DL54Documentos.Enviar with a single DL54Documentos.Processo(_idProcesso) and True. Each implements PrintMany by mapping the ids through DL54Documentos.Processo and calling Enviar with False. The only real difference is the writer delegate. EB209e passes DL54Documentos.Medidas, and EB209i passes its own Escrever, which writes the referral, the measures, the documents and the decision.

I don't know what the True and False flags on Enviar mean, and I don't need to. I want to keep them exactly as they are per path: True for the single record, False for the batch.

The cleanest cut is an abstract base between BotaoRelatorio and the two reports. I'll call it BotaoRelatorioProcesso. It implements IDL54ProcessoReport, keeps _idProcesso, and takes the writer as an Action(Of RelatorioHtml, DL54.DL54_ProcessoCompleto) in a protected constructor. Imprimir and PrintMany then live once in the base and pass that action to Enviar. Each subclass shrinks to its constructors, which pass its short and long names, the id and the writer.

An alternative the code suggests is an abstract Escrever method that subclasses override. But EB209e has no method of its own; it points straight at DL54Documentos.Medidas. A MustOverride would force a one-line wrapper there. Passing the delegate lets both keep their current writer with no extra members. Putting the logic in BotaoRelatorio itself is wrong, because not every report is about a DL54 process.

One edge case is that EB209i passes AddressOf Escrever, an instance method, from its constructor into MyBase.New. VB permits referencing an instance method in the arguments to MyBase.New? I need to confirm it compiles. If Escrever is Shared, it's plainly fine. If it's an instance method, the delegate binds to Me before the base constructor finishes. That is harmless here because it is only invoked later, from Imprimir or PrintMany. The parameterless New() → New(0) stays on each subclass so the form or reflection-based creation that needs it keeps working. The base's constructor is Protected, since it's MustInherit.

The interface implementation moves to the base, so any code that casts these reports to IDL54ProcessoReport still works; the classes remain public with the same names. I should glance for other process reports in this file, between EB209e and EB209i, that repeat the same pattern and could move onto the base. Those can follow separately if the signature fits.

A test should pin down that EB209e and EB209i produce the same output as before. For a single id, Enviar should get one process and True, with the correct writer. For a list, one document per process in one file, with False. It should also check that EB209i still writes the full process, not just the measures, so the delegates didn't get crossed.